When several tasks are selected in the Gantt, the load shown in the status bar gives only one task's value, not the total. For example, selecting a 2 h task and a 3 h task on the same resource should read 5 h 00. Users need the true combined load of the selection.

After Application.DoEvents, the loop over L_NodeCollection recomputes each node. It skips any node whose NODE_ID is 0 or whose start or end date equals XGANTT_DATE_NULLE. For every other node it calls _oPlanning.ParseNodeDetail(n, false) and assigns the result to lRetour, overwriting it each time. So the method returns only the value of the last qualifying node, and that value probably feeds the status bar load. The comment next to the assignment even says so. Switching to accumulation fixes this. lRetour also has to be reset to 0 just before the loop, because earlier in the method it may already hold a value. If every node is skipped, the method now returns 0.

I still need to check the other callers. If any of them relied on getting a single node's value, accumulating would change what they see. A test should select two tasks on one resource, 2 h and 3 h, through "Même ressource". It should check that tasks 1 and 2 are selected and that tss_Message ends with " 5 h 00".